The Load/Go button can be clicked again while results are still loading. The long clearing step pumps UI messages to repaint the status label, so a second click starts a re-entrant load on top of the first. Loading should be impossible to restart until the current load finishes.

The Go button's click handler runs one of two load paths depending on LoadAmenityResultsForDifferentDates, inside a try/catch that shows any exception in a MessageBox. Deeper in the load, before writer.ClearResults(service), the code calls Application.DoEvents() so the status label ("Clearing previous results...") repaints during the long UI-thread call. DoEvents also handles pending input, and the existing comment admits the Load button can be clicked again before the load finishes. That nested click re-enters the handler and starts a second load in the middle of the first.

Moving the work off the UI thread would be a bigger restructuring. Dropping DoEvents would freeze the status label. So I disable button_Go at the start of the try and re-enable it in a finally. This way the button comes back after a success, after an exception shown in the MessageBox, and after the dated path logs its own errors instead of throwing. The comment next to DoEvents needs rewording to match. A test should check that the button is disabled while the load runs and enabled again afterwards, including when the load throws.